Localised string overrides are not being picked up. The string files for a culture (the base files in the server config folder and the site's own resource files) are looked up by a path that does not point to the file on disk. The existence check, the read and the change watch then miss them, so translations and site overrides never load or refresh. The lookup should resolve to the real files so each layer applies in the documented order.

The iterator yields the candidate string files in override order: Strings.base.config, then the two-letter language file, then the full culture name unless the culture is neutral, then the site's language and culture files from SiteResourcesFolder. Each path comes from WebPath.GetPath with just a folder entry and a file name. These paths are then tested for existence, read, and watched for changes, and all of that works on the file system. So they have to be physical paths. The plain overload probably gives back a virtual or URL-style path, which would explain why the files seem to be missing.

The narrowest fix is to pass WebPathType.Physical to every GetPath call here, so these callers ask for the path kind they need. I prefer that to changing what GetPath returns by default, since other callers probably depend on the current result. I'd also rather not convert the paths later in the code that reads them, which would spread the fix around. I'll add a line to the existing order comment saying the paths are physical and why, so nobody drops the argument later. The order and the IsNeutralCulture guards stay exactly as they are.

A test should check that for en-GB the sequence is the base file, then base.en, base.en-GB, and the site en and en-GB files, in that order, all as absolute disk paths under the resolved folders. For a neutral culture like "fr" it should yield only three entries. I still need to check that the physical overload exists with this signature and resolves SiteResourcesFolder the way I expect.